Pressing stop during a world rank lookup can leave the lookup hanging. The progress loop keeps waiting for all four worker threads to report completion, and an aborted worker never does. So the form never gets its stop callback and stays stuck in a "running" state. Stopping should always end the wait and return the form to idle.

Run starts four worker threads and then polls every 100 ms. It leaves only when Volatile.Read of completeCount equals 4, and at that point it invokes m_DelegateStopWorldRankThread on the form. Each worker raises the count only after its own Invoke returns. Stop aborts whatever threads exist, so an aborted worker never reaches its increment. The count then stays below 4 and Run spins forever, and the form's stop delegate never runs. The same pattern exists in the record, reverse-link, keyword-ranking and friendly-link processes, so I'm fixing them together.

I'll have Stop set a volatile flag before aborting. The polling loop will treat that flag like reaching 4, so the stop delegate still runs on the form's thread, exactly once, from the one place that already does it. I prefer this to having Stop call the delegate itself, because Run would then keep looping. Stop can also come before Run has created the threads, and the flag covers that case harmlessly.

A test should start Run on a background thread, call Stop mid-lookup, and assert that Run returns and the stop delegate fires once.